The book-a-session view model in the BradeNor features folder no longer builds against the current core libraries. It still refers to old globals, user-manager members and resource classes that have since been renamed or moved. Two defects also ride along. The page cannot read the error flag it binds to. The step that groups sessions by day never hands over the group it is supposed to add. I want the class to compile against today's APIs and pull its strings from the BradeNor resources. The error state should show on the page, and each day's group should appear in the list once.

Today the view model reaches into the core through names that no longer line up with it. It writes the attended classes to `_userManager.CurrentUser.MemberImAttending`, checks `GlobalsPF.CurrentSites` before refreshing, and takes the booking window from `Globals.SelfBookingMinTime`. It formats the analytics screen name with `LORVINOR.Constants.Strings.DateFormat`. The `Text` alias points at `LORVINOR.Resources.AppResources`. The user manager partial now reads `User`, with `CurrentClubId` keyed by `User?.PrimaryClubId`, and `RefreshCurrentClub` fills `PFGlobal.CurrentSites`. So the reads here have to follow those names, or the site check would look at a collection nothing populates any more.

I'll rename the members in place rather than add shims in the core that keep the old names alive. Shims would leave two spellings of the same state. The sibling `SessionViewModel` already writes `_userManager.User.MemberImAttending`, so matching it keeps one convention. The self-booking minimum moves to `Global.SelfBookingMinTime`; the arithmetic around it stays as it is. `DateTime.Now.AddMinutes(-…)` still feeds the hour, minute and second of today's lower bound. For the date format I drop the fully qualified `LORVINOR.Constants` path. I write `Constants.Strings.DateFormat` instead, which should resolve to whichever `Constants` is now reachable from this namespace, though I still need to confirm exactly which one the compiler picks. Then `Text` points at `BradeNor.Resources.Strings`, the same resource class `SessionViewModel` uses.

Many usings are dead or wrong: the toolkit core extensions and primitives, `LORVINOR.Constants` and its enums, the extensions, BranchIO and Rest namespaces. I'll remove them. I'll add `LORVINOR.Forms` and `PF.Analytics`, the latter presumably where `AnalyticsManager` now lives. The base class is already written fully qualified as `LORVINOR.Forms.ViewModelBase`, and the new partial half of this class also imports `LORVINOR.Forms`, so the using is consistent with it.

Two real bugs need fixing alongside. `ShowError` has only a setter, so a binding on the page has nothing to read and the error view can never appear. It needs a getter returning `_showError`. The other is the call `GroupedSessions.AddIfNew(group => group == currentGroupOnList)`. It passes only the predicate, so the helper has no item to insert. The comment above it says the group is added only when this exact instance is missing, so I pass `currentGroupOnList` as the item along with the same predicate. The predicate compares by reference, as the comment already notes. I leave its equality as it is here; it deserves its own look later.

Both refresh paths set attended classes, the early one and the one guarded by the site check, so both must move to `User`. Missing one would leave a compile error, or a stale list if some compatibility member still exists. The offline and no-sites branch keeps its behaviour: refresh the list status and show a toast. I also need to check the remaining files for other uses of `GlobalsPF`, `Globals` and `CurrentUser`, plus the page's XAML for the `ShowError` binding.

A test should pin down several things. Setting `ShowError` must raise a change notification and read back the new value. Calling the grouping path twice with the same group instance must leave one entry in `GroupedSessions`. After a refresh with sites present and a connection, `_userManager.User.MemberImAttending` should hold what `FetchClassesImAttending` returned. A session whose start falls before the `Global.SelfBookingMinTime` lower bound should stay out of today's list.